The dominion looting start screen is meant to show the face of the last troop defending a territory when no face is passed in. Right now it picks the dominion from the current play state rather than from the dominion being attacked. The face should match the targeted land.

When externalFaceID is empty, NGUIDominionLootingStart looks up stDominionData by DataManager.DominionPlayData.sCurrentDominionID. If the lookup succeeds and arIDTroop is non-null and non-empty, it takes the last entry of arIDTroop, gets its stMobData and uses that illustration. The problem is the key. The looting start belongs to the attack on DataManager.DominionTarget, and elsewhere in this round of edits the battle-finish calls already read the target from DominionTarget. I'll key the lookup by DominionTarget.nLandIndex. I'm choosing that over nDominionID because GetDominionData probably indexes the dominion table by land index. I still need to check that signature, and that DominionTarget is set before this screen opens.

The existing guards stay as they are: the check for a supplied face, the null and empty troop array checks, and the mob lookup. If any lookup fails, the code simply doesn't set a face.

A test should cover two cases. With no external face, the illustration must come from the last troop of the targeted land's dominion. With an external face given, the lookup must not override it.